Role management against Active Directory misbehaves in three ways. Deleting a role fails when its group sits in a container below the provider's root. Adding several users to a role skips that role for everyone as soon as one of them already belongs to it. When none of the named users exist, the group lookup still runs. Roles should be deleted wherever they sit under the root, and each user should end up in the requested roles.

In DeleteRole I find the group by sAMAccountName and then call Delete on root with "cn=" plus the cn read from the search result. That name is only valid for a group sitting directly under root. A group in a nested OU needs its full name relative to root. So I parse role.Path with DNParser to get the group's DN, and remove the root's DN plus the separating comma from its end. This is easier than walking to the parent entry. It does assume the root DN is a literal suffix of the group DN, with the same case and spacing. A root path with an empty DN would make the length arithmetic wrong, so that probably needs a look.

In the add-users-to-roles path, the loop over roleNames calls IsUserInRole with a single `user`. Its comment admits that a role is dropped for all users once any one user belongs to it. I want a role dropped only when every name in `usernames` is already a member, which Array.TrueForAll expresses directly. Whether members are then added a second time depends on code further down, and I still need to check that. Separately, the group search and add step runs whenever existingRoles is non-empty. I guard it on existingUsers as well, since there is nothing to add when no user exists.

Tests should pin down three cases: deleting a group inside a sub-OU, a mixed batch where one user is already a member, and a call whose users are all unknown.